The enemy script no longer builds against the current project. The floating-text helper on UIManageCC now takes a flag that says whether the text is a heal, not whether it is bold, so every call that passes the old named argument fails. The tower attack values in DF.pDt also appear to be stored at higher precision now, so the damage calculation no longer compiles where it reads them into a float. Please bring the enemy script back to a building state with the same behaviour, so that the life-absorb popup is shown as healing and damage popups are not.

The enemy script calls UIManageCC.Instance.飙血ShowFloatingText in several places. These are the green "吸收+" absorb popup, the two orange "反击+" counter popups on the tower and on the enemy, the three damage popups in the hit handler (the 17081 and 20001 localized variants and the kmb-formatted default), and the purple "☠" popup when the enemy takes poison-style damage. Every one passes a trailing named argument, isBold. The helper's parameter seems to be named c加血 now, a heal flag, so all of these named arguments stop resolving.

The simplest fix is to keep each call as it is and rename only the named argument. I could switch to passing the flag by position, but that would depend on the parameter staying last and gives up the readability the name provides. Also, the name is the only visible sign of what the boolean means at the call site. I also considered adding an isBold overload to UIManageCC, but that would keep a meaning the helper no longer has.

Renaming changes the meaning of the value, so I have to check that each old boolean still fits. The absorb popup passed true, and absorbing health back to a tower really is a heal, so true still fits. The counter popups, the damage numbers and the poison-style "☠" popup all passed false, and none of them heal, so false stays correct. As it turns out, the old bold choice and the new heal choice agree at every call, so the values can stay as they are. If a future call passes true for emphasis only, it would now be styled as healing. That is worth keeping in mind, but nothing here does that.

The second problem is in the damage-computation method. For a tower id from 0 to 3 it assigns num = DF.pDt.DataTrAtt[cTrId], where num is a float. The next line already casts DataTrAtt to double when comparing against DataTrAtt_yg and Att_ygPwNum. That suggests the array used to be float. It is probably double now, since the new tower managers read it either into a double-typed attribute or with an explicit cast. Narrowing double to float needs an explicit cast in C#, so I add (float) there. I keep num as a float rather than widening it, because the rest of the method feeds it to float-based multipliers, Get飙血的bl, the popups, and a (long) cast for kmb formatting. Widening it would spread through code I don't need to touch. The cost is float precision for very large attack values. That precision was already the limit before, so behaviour does not change.

Other scripts may also still pass isBold or read DataTrAtt straight into float fields. Those still need a look across the project, but this file's job is only to compile and behave the same. The debug warning that compares the _yg values stays as it is, because it already works in double.

As for checking the result: the project should compile with no errors in this script. In play, the absorb text should appear in the heal styling the helper now applies. The counter, damage, localized 850 and 851 texts and the poison-style text should appear in the non-heal styling. The damage number shown for a normal attack should equal the integer part of the attack value, as it did before, and it should not drift for ordinary stat sizes.